On the motor section of the panel, clicking the L/R direction labels and the M1–M4 motor labels does nothing, even with interaction allowed. Pressing a direction label should run that motor while the button is held. A right-button press should keep it running until its motor label is clicked. The same must work when the panel shows an extension module: its labels should drive that module's own motors 5–8, 9–12 and so on, not the master's motors 1–4. Without this, motors cannot be tried out by hand from the panel.

The panel already has handlers for manual motor control: lblDrehDown, lblDrehUp and lblMotorClick. lblDrehDown takes the label's Tag from 1 to 8 and turns it into a motor with (i-1)/2 + 1. It picks direction 1 for odd tags and 2 for even ones, calls ft.SetMotor, colours the label green, and latches the motor in MotorDauer on a right press. lblDrehUp returns early if the motor is latched, otherwise it stops the motor and greys the label. lblMotorClick clears the latch, stops the motor and greys both direction labels of that motor.

The first problem is that InitializeComponent never subscribes these handlers. lblMotor1–4 have no Click wiring, and lblDreh1–8 have no MouseDown or MouseUp wiring. The logic exists but is unreachable, so clicks on the labels are ignored. The fix in the designer code is to attach lblMotorClick to each motor label's Click event. lblDrehDown and lblDrehUp go on each direction label's MouseDown and MouseUp. I want to use the existing shared handlers keyed by Tag, not eight separate ones.

The second problem shows up once the events fire. All three handlers pass the panel-local motor number m, which is always 1–4, straight to SetMotor. A panel bound to an extension (FextNr greater than 0) would then switch the master's motors. The panel already carries FextNr, so the global motor number is m + FextNr * 4. I apply that offset only at the three SetMotor calls. MotorDauer and AusgabeLabel describe this panel's own four motors and labels, so they keep using the local m. Offsetting those indices would run past the arrays. An alternative is to fold the offset into m at the top of each handler, but that would break the array indexing. Keeping the local/global split at the hardware call is cleaner.

Edge cases: a left press and release on a latched motor must not stop it. The early return in lblDrehUp already covers that, and only lblMotorClick unlatches. After an unlatch, a normal left press and release should leave outputs at zero. I also need to confirm that the handlers respect AllowInteract, because with interaction off none of these events may touch the outputs. That guard presumably sits in the handlers, so I still need to look before relying on it. Another point concerns the panel's refresh timer, which probably repaints the direction labels from the device's motor state. If the offset were wrong on an extension, the label would turn green on press and then be repainted grey on the next tick.

The tests should drive the labels by raising OnMouseDown, OnMouseUp and OnClick through reflection, the way a real mouse would, and then check FDevice.Outputs. On the master, a left press on lblDreh1 should set bit 0 (0x1), and release should clear it. A right press and release on lblDreh6 should latch motor 3 in direction 2, giving 0x20, and clicking lblMotor3 should return outputs to 0. A subsequent left press and release on lblDreh6 should leave them at 0.

For an extension panel with FextNr 1, pressing lblDreh1 should produce 0x100, which is motor 5. After a Tick the label should still be green, which pins down that the timer agrees with the motor that was actually set. A third test covers the case without AllowInteract. It sets motor 1 directly, then presses lblDreh3 and clicks lblMotor1. Outputs must remain 0x1, so neither the press nor the click may have any effect.